The animated bar loop in the game overview templates keeps its two palettes in locals named colorsPixel100 and colorsPixel1, with "Back" and "Balken" comments as the only explanation. Nobody can tell which list colours the bar and which the background without tracing the code. Rename them to say what they hold, and keep the rendering exactly as it is. Sibling templates get the same clean-up.

The loop starts by copying colors100 into colorsPixel100 and colors into colorsPixel1. Every 100 ms tick, pixels to the left of maxWidth take the colour from colorsPixel1[colorIndex], and the rest take it from colorsPixel100[colorIndex]. When AppService.SelectedThemeString is "Light", the same two locals are pointed at colors100Light and colorsLight. So the first one is always the background palette and the second the bar palette, and only the trailing comments say so. I am renaming them to backgroundColors and barColors. I would rather do that than leave the names and add more comments, because the names show up on every line that reads or reassigns them.

This is purely a rename. The width comparison, the theme swap and the wrap of colorIndex at colors.Count should all stay as they are. The swap still touches only the default palettes, so the orange and red ones are unaffected. I need to change all six sites together, and nothing outside the method refers to these locals. The related templates get the same treatment: the ball animation durations, the bar colour and width locals, and the donut chart variables. No new test is needed beyond confirming the build and checking that both the dark and light themes still render the bar the same way.